When I save at a save point and later continue, the fire dial puzzle and the cave come back in their initial state instead of how I left them. Every other room and puzzle is restored. Both need to survive save and continue, in the base scene and the I2 scene, so that progress is not lost.

SaveManager calls Save and Load on most Save* components in turn. Each call sits in its own try/catch that prints a message, so one broken saver cannot stop the others. There is already a saveFireDialController field, but neither the load sequence nor the save sequence calls it, so the dial's state is never written or read. The cave has no saver wired to the manager at all.

I will add a public saveCave field. The fire dial Save and Load calls go right after the memory hidden lever in both sequences, so the two orders stay matched. The cave only needs a Save call from the manager. Going by the note in the I2 manager, the cave loads itself, probably from its own Start, so a manager-driven Load would likely restore it twice. That still needs a look. A missing Inspector reference falls into the catch and prints "Error Saving Cave" rather than failing the whole save.

I2SaveManager needs the same wiring. A test should save through the save point, start the game scene again with those PlayerPrefs, and check that the dial and cave match what was saved. Because the savers are created first, the test also covers the savers' Start resetting the puzzles before the manager's Start loads them.